Team invites sent to a player don't show up properly. The invite bubble has no configured display time, and there is no localized text to put in it, so the receiver gets an empty or broken prompt instead of a readable one. The generated config data should supply how many seconds a team invite bubble stays on screen, plus an English line saying who is inviting and for what activity. That way the team invite flow can be exercised end to end.

This program builds the config tables the client reads. The Global table already holds arena values such as G_MAX_ARENA_CHALLENGE_TIMES and G_ARENA_BUY_RESET_TIMES_COST. The string dictionary already has D_TEAM_INVITE_ALL for the chat broadcast link. Nothing covers the one-to-one invite, though. The client's TeamBubblePanel probably looks up a global wait time and a D_TEAM_INVITE format string, and either one failing would break the bubble.

The fix is to add one more GlobalRecord with an r_int of 10 seconds. Its record_key and id must match exactly the key the client asks for, which is G_TEAM_CONFRIM_WAIT_TIME. The misspelling "CONFRIM" looks odd, but the lookup key has to be kept exactly, so I won't correct it. I'll add a short comment saying the value is seconds and that TeamBubblePanel uses it. Next to D_TEAM_INVITE_ALL I'll add D_TEAM_INVITE with two placeholders: {0} for the inviter and {1} for what the team is for. I'm assuming the client formats the string with those two arguments in that order, so I still need to check the call site to confirm the argument order and count. A wrong count would throw or leave a placeholder showing.

No other generator code needs changes, because both entries go through the existing Add(global) call and the existing string map. A test should load the generated data and check three things. The global key resolves to 10. D_TEAM_INVITE is present. Formatting it with two arguments gives the expected sentence.